When a variable name contains digits, such as x1 or y2, the expression compiler takes those digits out as separate numeric values. That breaks the name apart, so an expression like x1*y2+3 compiles wrongly. Digits inside a name should stay part of that name.

After strings and references are consumed and whitespace is stripped by Shrink, CompileAndReplace pulls out every match of the plain pattern [0-9]+(\.[0-9]+)? as a Symbol.Value. That pattern ignores what comes before the digits. So the 1 in x1 is pulled out as a value, and the name loses its tail. It should probably reach its Reference intact, which is what the later steps seem to expect.

I want a number to match only at the start of the clipped text, or right after an operator, a parenthesis, a comma, a brace, or the \xFF character. I take \xFF to mark consumed text. I'll use a negative lookbehind that rejects any preceding character outside that set. A \b word boundary looks simpler, but \xFF counts as a word character in .NET. So \b would wrongly reject a number that follows consumed text. With the lookbehind, a case like x1.5 yields no value at all, because neither a letter nor a dot is in the set. The test should pin down that x1*y2+3 compiles to x1 y2 Multiply 3 Add. The existing numeric cases must still pass.